Three data-access methods in the LOG_EMBF code (the ones behind RecuperaItem, Cancelar and Finalizar) open an OLE DB connection and a command for each call and never reliably close them. When a procedure returns an error or throws, the connection stays open until the garbage collector gets to it. Under steady use of the web service this can exhaust the connection pool or leave sessions hanging on the database. The connection and command should always be released when these methods exit, on success or on failure. What each method returns and throws should stay as it is today.

Each of the three methods declares its OleDbConnection and OleDbCommand as locals inside the try block. It opens the connection, builds the parameters and runs proc_item_divergente, proc_cancela_produto or proc_finaliza_embarque. A non-blank v_erro becomes an exception. The catch block logs a timestamped message through common.Log and rethrows. On the error path nothing closes the connection. Because the variables are scoped to the try, the catch could not reach them even if it wanted to. I can't be sure from this spot that the success path closes either object in every case. Either way, the exception route leaks both the command and the pooled connection.

The simplest fix is to declare conn and myCommand as null before the try, assign them inside it, and add a finally block. That block disposes the command if it is non-null and closes the connection if it is non-null. I'm choosing this over wrapping the bodies in using blocks so that the existing try/catch, the Log string handling and the throw ex stay exactly as they are. That keeps the change small and mechanical across the three methods. The null checks matter for one failure point: common.ConnectionString() or the OleDbConnection constructor can throw before anything is assigned, while conn.Open() only runs after both conn and the command exist. Calling Close on a connection that is already closed, or that never opened, is harmless. So if the body already closes it somewhere, the extra call in finally does no damage.

I'm leaving throw ex alone even though it resets the stack trace. Changing it is outside this cleanup, and callers may log on it. Other methods in this file probably share the same pattern. They are worth a look, but I'm limiting this pass to these three.

A test should make each procedure report a non-blank v_erro, or point the code at an unreachable connection string. It should then confirm three things: the same exception still reaches the caller, the log entry is still written, and the connection ends up closed. Repeating the failing calls well past the pool size without hitting a pool timeout is a practical way to check this. The success-path results, meaning the product and quantities from RecuperaItem, should stay unchanged.